On the printed NFS-e report, the net-value label for the IBS/CBS section (lblValorLiquidoNfseIbsCbs) sits one unit too far right, so it does not line up with the neighbouring fields. It should be nudged left so the column reads evenly and the printed document looks consistent.

The report designer code places lblValorLiquidoNfseIbsCbs at LocationFloat (1562, 64) with Dpi 254, a SizeF of 501.7085 by 63, a 7pt Microsoft Sans Serif font and CanGrow turned off. At 254 DPI one unit is a tenth of a millimetre, so the problem is a tiny horizontal offset. It probably comes from the label being dragged in the designer and ending up one unit off from the controls it should share an edge with. I still need to check which neighbouring control it should line up with.

The smallest fix is to move X from 1562 to 1561 and keep Y at 64, the size, font and padding unchanged. I am not widening the label or changing its padding, because that would alter where the text wraps and the label cannot grow. Moving it left does not push it toward the band's right edge, so the move is safe on that side. I should check in the preview that it does not overlap the control to its left. No other file needs to change. Any test is a visual one: render the report and confirm the label's left edge is at 1561 and lines up.